The dialog-answering test helper cannot drive a window that opens its own modal dialogs, such as the DataConvert window, where a button press opens a file picker. When a scripted button press opens another modal form, the helper stalls: the scripted answers stop running, the inner dialog never gets answered, and the test hangs until the deadline. Scripts need to be able to press a button on a modal window, answer the dialogs it opens, and then close that window once its jobs are done, so that conversion and merge jobs can be tested end to end.

Today `Answers` holds its steps in a queue and runs them from a 50 ms WinForms timer. On each tick it finds the topmost visible modal form. If no steps are left, or the deadline has passed, it records the form's title as unexpected and closes it. Otherwise it peeks at the next step, runs it against the form, and dequeues it only after that returns true. `Press` finds an enabled button by its text and calls `PerformClick` directly inside the tick. If that click shows a modal form, `PerformClick` does not return until the form closes, so the tick handler is stuck in a nested message loop. The step still sits at the head of the queue, and the helper stops answering, which is what the comment I'm adding calls stopping the timer. The inner dialog is left waiting.

My fix is to post the click through `f.BeginInvoke` with a `MethodInvoker` bound to `b.PerformClick`. `Press` then returns true at once, the tick finishes, and the step advances before the nested form appears. The click runs from the main message loop, and later ticks see the new dialog as the topmost modal form and answer it. `Pick` ends by calling `Press` for "Open" or "Save", so file dialogs get the same deferred click. That is harmless, since those dialogs just close.

I'm also swapping the queue for a list plus a `Current` index. A queue would still work here, but `Assert.Equal(Steps.Count, Current)` in `Dispose` reports how many steps actually ran against how many were scripted. That is probably more useful than an empty-collection failure when a script stalls partway. Separately, a window like DataConvert is itself modal and has no button that ends the script, so I need a step, `CloseIt`, that closes the form and returns true. Without it, the last window would be closed as unexpected and fail the test.

The new DataConvert tests should pin this down. They press a job button, pick one or more files in the dialogs it opens, and close the window at the end. Then they check the output files and that no unexpected titles were recorded.